On the list screens, the alternating row shading is wrong. It follows the order in which cells appear, so scrolling back or cell recycling leaves the shading out of step with the rows. A recycled cell also keeps a stale AliceBlue background. Every second row, counted by its position in the list, should be shaded on every pass. When loading the list fails, the error is currently swallowed without a word, and the user should instead see an alert with the error message.

Right now ViewCell_Appearing keeps a single isRowEven field and flips it each time any cell appears. It paints the cell AliceBlue when the flag is set and never resets the colour otherwise. So the shading depends on the order of appearance, which changes with scrolling and recycling. A recycled cell that was once shaded stays shaded. I'll compute the parity from the cell's position instead: cast CommStatusList.ItemsSource to IList, take IndexOf on the cell's BindingContext, and shade when the result mod 2 is 1. Then I'll set the colour both ways, AliceBlue or Color.Default, so recycling can't leave an old colour behind. This needs System.Collections. If the item isn't found, IndexOf gives -1, and -1 % 2 is -1, not 1, so the cell gets the default colour. That's acceptable. The cast assumes ItemsSource is a list, which I should check.

The bare catch in the loading code hides failures. I'll catch the exception, keep turning off the activity indicator as before, and show DisplayAlert with ex.Message. The sibling page gets the same row logic. A test should check that row shading matches list position after scrolling, and that a failed load raises an alert.